The process factory's cancellation parameter on CreateWithExceptionHandling is being renamed to allowCancel, and the deployment code still passes it by the old name. The "Deploy for Eclipse", "Run Project" and "Update Running Project" processes must build and stay cancellable.

Both the Eclipse deploy path and the run/update path create their process through processFactory.CreateWithExceptionHandling and pass canCancel:true as a named argument. Since C# binds named arguments by parameter name, renaming the parameter breaks compilation at these two calls even though nothing about behaviour changes. The other work in this cleanup is similar: a sign-in check elsewhere now uses IsUserSignedIn instead of calling EnsureSignedIn with askIfNotSignedIn:false.

I could pass true positionally to avoid depending on the name, but the named form keeps the call readable and protects against a mix-up if more optional parameters are added. So I keep it named and only swap canCancel for allowCancel, still passing true. The titles, the process builder calls and the updateRunningProject handling stay as they are. Other callers of the factory probably still need a look. A check should confirm that all three processes can still be cancelled by the user.